The embedded IntraMaps map plug-in is missing from the plug-in tests, and nothing checks its desktop behaviour. That covers what it selects on the map when assets are highlighted and which asset it reports back when the user picks one. Cover it like the other map plug-ins so regressions show up.

The test helper keeps a static list of plug-in instances: ArcGISServer, Generic, Exponare, IFM, the IntraMaps8 embedded plug-in, Enquiry, TechnologyOne, Enlighten and Dekho. The embedded IntraMaps plug-in in the MyData.GIS.IntraMaps namespace is not in that list. Its pieces are moving into that namespace from BralaTro.GIS.IntraMaps, so it can now be constructed next to the others. I add `new MyData.GIS.IntraMaps.IntraMapsEmbeddedPlugin()` to the list. It has to be fully qualified because the IntraMaps8 plug-in has the same short type name.

I also want a separate desktop plug-in test that finds the DMS.IntraMaps.MapControl, and later the "Retrieve Asset Details" button, inside the provider's control. Rather than copying the control-walking code, I make `ControlsOf<T>` internal instead of private so the new test class can reuse it. That test should pin down several things. Highlighting two assets selects only the first one on the mapped layer and reports that multiple selection is not supported. A map pick, followed by the button click, raises exactly one reverse link carrying the layer alias and asset id, and that alias maps back to the "Road" category.